The tasks controller still checks host, task and component states by names that the rest of the service no longer uses. Other parts, such as the status helper, the agent task callbacks and the products manager, already speak in terms of NotResponding hosts, Done/Error tasks and NA components. The controller needs to use that same vocabulary, so that these keep working: the offline-host warnings on install and uninstall, the "download already started" guard, the revert after a failed download, and the fallback status on revert.

Today the controller checks `HostStatus.Offline or HostStatus.Rebooting` in two places before queuing install and uninstall tasks. If either matches, it only logs a warning and still creates the task. The download guard blocks a new download when any task with the same `PackageFileName` is in a state other than `TaskState.Completed` or `TaskState.Failed`. The `OnTaskCompleted` hook reverts queued component statuses when the state is `TaskState.Failed`. The revert itself falls back to `ComponentStatus.Missing` when the previous status is unknown or was Queued. The other code that changes alongside this uses a different set of names: `TaskState.Done`/`Error`, `HostStatus.NotResponding`, `ComponentStatus.NA`. This controller has to line up with them, or it will not build and will drift from the others.

I am mapping each old name to its counterpart and keeping the logic exactly as it is. Offline becomes NotResponding. Completed and Failed become Done and Error. Missing becomes NA. I am not adding extra states to the guard or the warning. That would change behaviour, and the aim here is only to stay consistent. The guard still treats every non-terminal state, Pending and Running included, as active, whatever the task type. The revert still prefers a real previous status over the fallback. Some comments still say "Offline", "Completed nor Failed" and "Missing". They should probably be reworded to match the new names. Other callers of these enums elsewhere in the project still need a look.

Tests should cover these cases. A NotResponding host still gets an install or uninstall task, and a warning is logged. A second download of the same package is rejected with "Download has already been started." while a task is Pending or Running, and is allowed once that task is Done or Error. A download that ends in Error reverts its queued hosts. A host with no non-Queued previous status reverts to NA.